In the DM dictation property page, the work type and author drop-downs have nothing to draw from. The page asks the dictation's option item for the current work type and for the lists of work types and authors, but the item cannot answer. The drop-downs should list every work type and every author from the settings. The dictation's current work type or author should come first, even when the settings no longer include it, so that the present value always shows and can be kept.

The option item holds a `dictation` field and exposes things like SetFileOperation, but it has no way to report the work type or to build choice lists. The DM property page calls `optionItem.GetAuthorIDList(optionItem.WorkTypeID)`, and its work type list getter probably asks for a work type list in the same way. I need a read-only `WorkTypeID` that returns an empty string when there is no dictation or the dictation's work type is null, because callers pass it straight on. I am also adding `GetWorkTypeIDList(currentWorkTypeID)` and `GetAuthorIDList(workTypeID)`.

Both lists are built the same way. The current value goes first if it is non-empty. Then I walk the settings from `UtilDataManager.GetInstance()`: `CfgWorktype.arrWorktypeIDList` for work types and `CfgAuthor.arrAuthorIDList` for authors. I take each entry's `strId` and skip null entries, empty ids and ids already in the list. Putting the current value first keeps a dictation whose work type or author was removed from the settings showing correctly instead of blank. The settings do not link authors to work types, so the author method takes the work type but does not filter by it. I keep the parameter because the page already passes it, and it leaves room for filtering later.

Any part of the settings chain can be null: the manager, the config object or its array. In each case the method returns whatever it already has, possibly an empty list, and never throws. Empty ids are never added. The page inserts its own no-author entry when the dictation has no author, so the list must not already contain an empty string, or that entry would appear twice. Tests should check that the current value comes first and appears once, that settings entries keep their order, that null or empty entries are dropped, that missing settings give an empty or current-only list, and that `WorkTypeID` is empty without a dictation.